Importing items from an Excel sheet has two problems. A price cell formatted as #,##0.00 under Arabic regional settings, such as 1٬250٫50, is rejected as invalid because the Arabic thousands separator is not understood. Also, a sheet row whose code matches an existing item must update only that item's details, while keeping the item's own branch, store and year. Both matter for users importing price lists on Arabic-locale machines.

Today ImportItemsWindow both reads the sheet and saves it. ReadRows takes each cell's formatted text, and Number swaps the Arabic decimal sign '٫' for '.' and strips ','. It does not strip the Arabic thousands separator '٬', so "1٬250٫50" fails TryParse and the row is marked invalid. The fix is to strip '٬' as well. Stripping it cannot merge two different numbers, because it only ever groups digits. The saving side probably writes the current branch's store, branch and year onto every item it touches. That is right for a newly added item, but it moves an existing item when the row only means to change its name or prices. I need to check that and limit the assignment to items that NewItem creates.

None of this can be tested while it lives in private methods of a WPF window. So I am moving ReadRows, Number, ImportAsync and VatRate into an internal static ItemsExcelImport class. ImportAsync will take the repository and branch as parameters and return whether anything was added or updated. The window calls it and ORs the result into AnyChangesImported. The test should seed an item with branch 7, store 3 and year 2026. It should import a row with the same code, a new name and the Arabic-formatted price. Then it asserts that the placement is unchanged, the name is updated and DisplaySellPrice is 1250.5.